Two date and number helpers give wrong answers. RoundUp with zero decimal places rounds to one decimal place instead of a whole number, so 1.2 gives 1.2 rather than 2. OrdinalOfDateInMonth returns one too many when the date carries a time of day. Both should give correct results.

In RoundUp the multiplier starts at 10 and is multiplied by 10 once per place from the second place on. That gives 10^places for one or more places, but 10 for zero places. So a zero-place round up still works at tenths. Starting the multiplier at 1 and looping exactly `places` times gives 1 for zero places and changes nothing for the other counts. I prefer this to a special case for zero because it makes the power plainly 10^places.

OrdinalOfDateInMonth walks from the first of the month while `d < date`. If `date` has a time part, midnight of that same day is still earlier than it. The day then counts itself, because its weekday always matches, and the ordinal comes out one too high. Comparing against `date.Date` stops the walk at the start of that day, whatever the time. Tests should check that 1.21 to one place gives 1.3 and 1.2 to zero places gives 2. They should also check that 15 February 2024 at 09:30 still gives 3, the same as at midnight.